Several navigation tests build a CSWaypointNavigator by hand and then have to clear its baseWaypoints by setting it to an empty CSWaypoint array before adding waypoints. This setup step repeats in the character tests and the scene tests. It is easy to forget, and it says nothing about what the test checks. A freshly added navigator should already behave as if it has no base waypoints, so tests can build their waypoint graphs directly without this extra line.

Right now every test that adds a CSWaypointNavigator through AddComponent sets baseWaypoints to an empty CSWaypoint array straight away, and the Scenes7Tests setup sets it right after calling the Waypoints helper. It then creates waypoints with the Waypoint helper. The tests probably do this because a new navigator's baseWaypoints is otherwise null or left unset, and some navigator code does not cope with that. I plan to make the navigator itself start with an empty baseWaypoints array, or treat null as empty wherever it reads the field. Then the workaround can go. That puts the fix in one place instead of scattered through the test setup. I prefer it to moving the assignment into a shared test helper, because that would hide the problem but leave real scenes exposed.

I still need to check every place in the navigator that reads baseWaypoints, such as loops or Length checks, so that an empty array gives the same paths the tests expect. I also need to search for other tests or scene code that relies on the field being null. With the assignment gone, the floor test with points A, B and C, the Labyrinth hall test, and the maze test should still pass. Those are the tests that prove a default navigator routes through only the waypoints added to it.